On Mono, the recent-files (MRU) menu can show entries in the wrong order, because the stored settings come back in no fixed order. Each saved recent file should appear in its own menu slot, matching the number in its saved key, on every platform.

Right now the loop over ListArray, which comes from GetAllSettings, puts entry i into RecentFile(i + 1). It takes only the value column and assumes the rows arrive in key order. That holds on Windows. Mono's registry returns the keys in no set order, though, so a file saved as RecentFile3 can land in slot 1. The menu order then no longer matches what was saved.

The fix is to read column 0, the key, and take the slot number from it. Every key is "RecentFile" followed by a number, so Mid from position 11 gives the digits and Val turns them into the index. I prefer this to sorting the array first, because the key already says where the entry goes. One edge case: a key that doesn't fit the pattern would give 0 or an index out of range, so I should check how the keys are written. A test should shuffle the settings order and confirm each value still lands in its numbered slot and becomes visible.